The testing code is hard to read and full of small errors. The interface property for the pause after drive conditions are lost is named "Loose" when it means "Lost". The generator preparation method is misspelled. Mode and motion type are written as bare numbers such as 0x2 and 2m. A variable named voltage actually holds a speed. I want these names corrected and the meaning of the parameter values made explicit, across every test and caller, so the code reads correctly. What gets written to the drive must not change.

In this test, Arrange writes OPMOD as 0x2 and then calls PrepareFunctinalGenerator. That method reads MRV, takes 0.8 of it, rounds it away from zero into a variable called voltage, and writes IIT as 2m and IIP1V as that value. The value is a speed setpoint, not a voltage, and the bare 2 and 0x2 say nothing about what they select. The StopDelayAfterLooseConditions property comes from the test interface, so renaming it to StopDelayAfterLostConditions has to happen everywhere together. That means the interface, this test (10 seconds), the two tests that return TimeSpan.Zero, and the runner that calls StopAfter with it. Any other implementers or callers still need a search.

For the numbers, I'll use the existing OperationMode and FGMotionType enums, cast to int. The drive code elsewhere already maps its modes to OPMOD 2 and 3, and those spots switch to OperationMode.Speed and OperationMode.Position. That fixes Speed as 2. The IIT replacements only keep the old behaviour if FGMotionType.Const is 1, Pulse is 2 and Chirp is 4. I need to check those values in the enum rather than assume them. Named constants in each test class would also work, but they would duplicate what the enums already describe.

One subtle point: IIT used to be passed as a decimal (2m) and is now an int. I need to confirm that SetParameterValue with an int writes the same value as the decimal form did. OPMOD was already passed as an int here, so that call is unaffected. The non-short-circuit & chaining stays as it is. A test should confirm that Arrange still writes OPMOD 2, IIT 2 and IIP1V of 2400 for MRV 3000. It should also confirm that the runner reads the renamed delay and gets 10 seconds for this test and zero for the others.